The code builders still render CodeDom fragments to text through their own CodePrinter.Print. The project's shared generator, Core.CodeGenerator, should do this instead, so that type names and lambda bodies spliced into generated source all come from one place and look the same everywhere.

In CounterCodeBuilder, the transact type `x` is printed to text to build the method name "ArrCDelegateTimePoint<T, T>". The Combine invocation `expr5` is also printed and spliced into a CodeSnippetExpression as the body of "(transact, time, point) => ...". That is needed because CodeDom has no lambda node. The printing goes through CodePrinter.Print. The same pattern repeats in the storage, resource, queue, dequeue, enter and empty-signal builders. So moving to the shared Core.CodeGenerator.GenerateExpression only helps if every call site changes together.

I use the fully qualified `global::Core.CodeGenerator` so that no local or nested name called Core or CodeGenerator can capture the reference. I am not adding a using directive. The storage, resource and queue builders also pass CodeMethodReturnStatement values, so whether GenerateExpression accepts statements still needs a look. Once every call site is moved, CodePrinter is probably unused. A test should pin down the exact generated text: the "ArrCDelegateTimePoint<T, T>" method name and the "(transact, time, point) =>" lambda body.